Queries issued through the ODBC database wrapper fail while a transaction is open on the connection. Reader, scalar, non-query and DataSet calls should all run inside the current transaction, so that a group of statements can be committed or rolled back together. When a rollback itself fails, the recorded error text names the original error instead of the rollback error, which makes failures hard to diagnose. Commands and data adapters made for one-off queries are also never released. The wrapper should join the open transaction, report rollback failures accurately, and free what it creates.

Every helper builds its OdbcCommand from the SQL string and m_odbcDB only. The reader, scalar and non-query helpers work this way, and so does the adapter builder behind the DataSet helper. Once a local transaction has been begun and stored in m_odbcTransaction, ODBC rejects a command whose Transaction does not match the connection's pending transaction. So any query inside a transaction throws, and the surrounding catch turns that into an error result. The fix is to pass m_odbcTransaction into each command constructor and to set it on the adapter's SelectCommand. When no transaction is open the field is probably null, and a null transaction is the normal no-transaction case, so callers outside transactions should behave as they do today.

The rollback path has a separate bug. Its inner handler is a bare catch, but it reads e.Message and e.Source, which probably belong to the outer exception that triggered the rollback. A failed rollback therefore repeats the first error under a "Rollback:" prefix. I will catch the rollback's own exception as e2 and record that one instead.

For cleanup, the scalar and non-query commands can go in using blocks, since their results are fully read before the command goes away. The reader helper must not dispose its command, because the caller still reads from the returned reader. The adapter builder also hands its adapter back, so disposal belongs in the DataSet helper around Fill. I will dispose SelectCommand there as well, because I don't want to rely on the adapter releasing its command for me. A test should begin a transaction and run an insert, a scalar count, a reader and a DataSet fill through the wrapper, with no exception. It should then roll back and confirm the insert is gone. A forced rollback failure should show the rollback's own message. Callers that manage transactions elsewhere probably deserve a look too.